The launcher installs whatever the server sends. A manifest entry can point outside the game folder, through a rooted path or ".." segments, and a downloaded file, including the launcher's own update, goes into place even when its size or SHA-1 differs from the manifest. Such entries and files should be rejected.

MapRel only checks that a manifest path starts with "Game" plus the separator, then returns the rest. That remainder can be an absolute path or hold ".." parts, so it can leave the game directory. I'll keep the prefix test and also require that the remainder is not rooted (Path.IsPathRooted) and that no segment, after splitting on the separator, is exactly "..". A plain search for ".." would wrongly reject names like "a..b". Splitting on segments avoids that.

In the download loop the part file is moved over the target once it has `got` bytes, and the size or hash is never checked. Before the move I'll compare `got` with e.Size and Sha1Of(part) with e.Sha. I still need to confirm that both use the same hex casing. On a mismatch I delete the part file and throw "boyut/SHA-1 tutmuyor", so the existing error handling probably logs it as "INDIRME HATA <name> : …" and the old file stays. Because this check sits before the `self` branch, it covers the self-update too. The test adds a stale level0 line with a zero hash, expects kayit=4 and that exact log line, and keeps the rule that nothing lands outside the app folder.